Icons fetched from the remote desktop feed can fail later, when the picture is drawn or saved, even though loading them looked fine. This happens for feed icons that are not in .ico format. Each icon bitmap should stay valid for as long as it is used, whatever happens to the data it was read from. While in this code, the resource fields that nothing uses should be dropped.

The icon loader reads the downloaded bytes into a MemoryStream, `ms`. For the "ico" file type it builds an Icon and returns `icon.ToBitmap()`, which is its own copy. Any other type ends in `new Bitmap(ms)`. A GDI+ Bitmap made from a stream does not fully read it; it needs the stream for the bitmap's whole lifetime. The stream is probably disposed when the method returns, so the bitmap can raise a generic GDI+ error when it is used later. I could hand the stream's ownership to the caller, but that leaks a detail everywhere an icon goes. Instead I open the data with `Image.FromStream(ms)` inside a using, copy it with `new Bitmap(picture)` while `ms` is still open, and return the copy. That matches what the ico path already does. The copy is a fresh bitmap, so extra frames or format details of the source are lost, which is fine for icons. A comment should say why the copy exists, so nobody "simplifies" it back.

The `ID` and `Type` properties on RDCResource are filled from the feed and, I think, read nowhere. I drop them and keep only `Title`, but a project-wide search for any reader is still needed. A test should load a PNG icon, drop the source stream, and then draw or save the result without error.